The codebase is full of casts that do nothing. GetComponent<BoxCollider>() is wrapped in a (BoxCollider) cast, and arrays and elements that are already typed get cast to their own type. This is noise that makes the code harder to read and triggers redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In MessageDisplay, InitWithMessage, the dismiss path and Discard each enable or disable the collider through ((BoxCollider)GetComponent<BoxCollider>()). The generic GetComponent<T> already returns a BoxCollider, so the outer cast can never change the type. Removing it is purely cosmetic. A null result still throws in the same way when .enabled is set, because a cast of null is still null. I'm dropping the cast rather than caching the collider in a field. Caching would change when the component is looked up, and that isn't what this cleanup is about.

The same pattern appears in StageMapPanel. There, oFriends is declared as GameObject[], yet m_oItemsAdded and oFriends[i] are cast to GameObject[] and GameObject. pFriends[i] is cast to string before it is passed to FriendData.GetFriendLastStagePlayed. That last cast is only redundant if pFriends is a typed string collection, so I need to confirm this before removing it. If it is an untyped ArrayList, the build will fail without the cast. Other files probably contain similar casts and should be swept the same way. No behaviour changes, so a clean compile with no new warnings, plus the message-display and stage-map flows still working, is enough to confirm it.